Several menu scripts use throwaway or misspelled names like `i`, `j`, `str`, `s`, `h`, `prop1`, `Enalble` and `PLayerAvatarNumber`. This makes the player-prefab loading and sound-toggle logic hard to read. Rename them so each says what it holds. Behaviour, resource paths and public method signatures other than parameter names should stay exactly as they are.

In this script the main-menu setup computes `GameConstants.getCurrentPlayer() - 16` into a local `i` and loads "Players/" plus that value. `SoundOnOff` takes a parameter misspelled `Enalble`, flips it because the toggle means "muted", and passes it to `UFE.SetSoundFX`, `UFE.SetMusic` and `ControllerScript.toggleSoundOnOff`. The logic is fine; the names hide it. I'll rename `i` to `playerNumber` and `Enalble` to `enable`. I'm keeping the reassignment of the parameter rather than adding a second local, so the flip stays exactly where the comment describes it.

The same pattern repeats elsewhere, so I'll rename it there too. The episode menu gets `playerNumber`. The combo preview gets `playerNumber`, `partnerNumber`, `prop` and `leftHand`. The update menu gets `fighterNumber`, which also feeds the "Blend" float. The header gets `playerAvatarNumber`, and the tournament picker gets `teams` and `team`.

Renaming a parameter doesn't change the method signature. Still, I should check whether any code calls `SoundOnOff` with a named argument, and whether the UI toggle binding keeps working. There's nothing new to test. A quick check that player 18 still loads "Players/2" and that muting still silences both effects and music is enough.